Strong patches already appear on the field from their first level, but armor and build patches never do, even though the level data says where they should start. From their configured levels, the map should also lay armor and build patches. A cut should stop at armor unless the armor bonus is active, and that cut should use up the bonus. Separately, a cut made while a split-off island is still disappearing must take only the part that the new cut splits off. It must not leave stray zones or end the level as won.

Today the field is built entirely from normal pixels. From `Labels.levelStartShowStrongPixel` on, the generator adds one to three square patches of strong pixels. Armor pixels only come from a worm, and build pixels never appear at all, so every test in this class assumes armor is rare and placed on purpose. Once the generator can also lay armor and build patches from their own first levels, several of those assumptions stop holding. This test class has to change along with the generator, and it also has to pin the new behaviour down.

The first new test is about map contents by level. After a fresh boot I load level 4 paused and expect no armor or build cells. Level 5 should have armor but no build cells, and level 10 should have build cells. Those numbers match what I expect the editor values to be, but I still need to check them against the scene data. For the gameplay half, I take an armor cell from level 10 that is not on column 0 or 127, because a line along the rim would pass beside a side column instead of through it. I cut that column and check that `pixelCounter` does not change. Then I activate the "armor" bonus with `AddActiveBonus` and cut again. Now the armor pixel should be gone, and `IsActiveBonus("armor")` should be false, showing the cut consumed the bonus.

The second new test covers a cut made while an island is still being removed. Cutting column 70 frees columns 71–127, which disappear at 10 pixels a frame. Straight away, a line from the left rim at world y 365 to that cut splits columns 0–69 at row 36. After eight seconds the count should be exactly 70 × 36, with a single zone left and no win. The likely failure is that the second cut counts the still-vanishing cells again, or that it picks the wrong side. Fixing that probably needs a look at how the zone search treats pixels that are marked for removal but still exist.

The existing strong-pixel test chooses a column whose strong cells all fall in one patch. At `levelStartShowStrongPixel`, armor patches can now sit in that same column and would stop the line for a different reason. So I also require that no row from 0 to 71 in the chosen column holds armor. That is simpler than searching for a column free of both kinds and keeps the test's intent readable.

The unit-generation test used levels 7 and 8. With armor patches now drawn from the random map, and units avoiding armor, unit placement depends on map state beyond the level number. I move it to level 3, which is before the first armor patches, and compare it with level 2. The harness now resets `_randomMap` and `_randomStar` on boot, so "after a restart" really means a fresh process state.

Other pieces have to follow. The host scene builder must hand the editor's level thresholds to `GridLevel`, and the build and "des" bonus prefabs drop out of the bonus set. `GetNearFreePixel` gains a limited reach, and the level-jobs tests that relied on far snapping or on armor-free rows need matching adjustments. Every new test ends with `Play.NoErrors()`.